The battle result screen decides what to show by comparing `model.BattleId` against quest-level ID constants. The battle modes it checks are Grand Arena, tower, connect and locked quests. Dropped rewards are classified with reward-specific type and star keys. These are a separate naming from the battle IDs and content types the battle code uses elsewhere, and the values may not match. If they drift, the screen takes the wrong branch: tips shown in the arena, a missing tower HP bar, or a retry button that should be hidden. The screen should check modes and reward types against the same definitions the battle screens use.

Today the result screen branches on `model.BattleId` in many places. It builds the Grand Arena ranking popups and party rows, and it skips tips in the arena and during the tutorial. It enlarges and relayouts the player's characters and shows their HP for the tower. It hides the data button in the arena. It decides whether retry is allowed, with a special key-count path for locked quests. It starts `ShowGrandArenaResultCoroutine` and reads the arena's total judge, and it suppresses rare drops for event and arena battles. Every one of those checks compares against `QuestConst.*_QUEST_ID` values. The drop icon code compares the reward `type` against `Reward.REWARD_TYPE_MS_ITEM` and `REWARD_TYPE_MS_EQUIPMENT` and reads the star from `Reward.REWARD_STAR`.

The problem is that `BattleId` is a battle identifier, but the screen compares it to quest identifiers. Nothing ties the two sets together. A change to either table would quietly break the result flow. The reward `type` is likewise a content type, yet it is checked against a reward-local alias. The battle UI screen is moving the same way, from `Quest.GrandArenaBattleId`, `Quest.TowerBattleId` and the raid IDs to the `BattleConst.BATTLE_ID_*` values. This screen should agree with it, or the two screens could disagree about which mode a battle is in.

So I compare against `BattleConst.BATTLE_ID_GRAND_ARENA`, `BATTLE_ID_TOWER`, `BATTLE_ID_CONNECT` and `BATTLE_ID_LOCKED_QUEST`. For rewards I use `CommonConst.CONTENT_TYPE_ITEM` and `CONTENT_TYPE_EQUIPMENT`, and I read the star under `Equipment.PARAM_STAR`. I could add an alias layer that maps quest IDs onto battle IDs, but that keeps the second naming alive, and the screen only needs the canonical values. `EVENT_QUEST_ID` and `SOZ_EVENT_QUEST_ID` I leave on `QuestConst` for now. I am not picking a battle-ID counterpart for them here, and guessing one could change which battles lose the retry button. That still needs a look later.

The loops over `BattleConst.GRAND_ARENA_TRY_MAX` stay as they are. The constant table has to provide that count at three, next to the battle IDs, because this screen reads it from there. The default star of 1 stays when the drop data carries no star key, so equipment without that field still renders. The retry logic keeps its order. The early return for event, arena, tower, connect and SOZ battles comes first. Next comes the character-quest branch, where a locked quest is always retryable. Last comes the key-count check for locked quests. Only the constant each comparison uses changes.

Beyond this file, the battle UI header and retire popup already have the same treatment, and any other screens still comparing against `Quest.*BattleId` or `QuestConst` battle values need it too. `Equipment.PARAM_STAR` must name the same key the server sends for stars, which I still need to confirm. Otherwise, every starred equipment drop would fall back to one star.

A test should run the result screen once per mode. For the Grand Arena, it should find the "TotalAttackValuesPopupN" and "partyN" objects and confirm that tips, retry, the data button and rare drops are hidden. For the tower, it should confirm the enlarged layout and the HP bar on the player's own characters. For connect battles, retry should be hidden. For a locked quest, retry should depend on the key total. For drops, it should feed an item entry and an equipment entry, with and without the star field, and check the right icon and star count.